The boss's directional-rays and wipeout attacks ignore how far away the player is. Their range checks compare a random number against the maximum range, so both attacks become available even when the player is far beyond `rangeMaxDR` or `rangeMaxW`. These attacks should only be possible when the player is actually within range.

In `directionalRaysValidation` and `wipeoutValidation`, the distance comes from `Random.Range(rangeMinDR, rangeMaxDR)` and `Random.Range(rangeMinW, rangeMaxW)`. That value can never exceed the max, so `distance <= rangeMaxDR` and `distance <= rangeMaxW` always pass when min <= max, and `canAttack` gets set no matter where the player is. The existing comment even notes this. The fix is to measure the real distance with `Vector3.Distance(player.transform.position, transform.position)`. That matches the intent of the existing comparisons and leaves their structure unchanged. After this, `rangeMinDR` and `rangeMinW` are no longer used in these checks. I'll update the comment to say so rather than invent a minimum-distance rule.

Both validations use the `player` field, so it has to be assigned whenever they run. `directionalRaysValidation` also still looks up `_player` by tag, which stays as is. Test setups that build the boss with default zero ranges would now never attack. The combat test therefore needs `rangeMaxDR` and `rangeMaxW` set, to 10 for example. A test should check that a nearby player enables these attacks and a distant one does not.